When a map is serialized to XML, the metadata and cells properties share the same element order value, so their relative position in the output is ambiguous. Metadata should come first, with cells following, so the document layout is well-defined and predictable.

Right now `Metadata` is marked with `XmlElement("metadata", Order = 1)` and `Cells` with `XmlArray("cells", Order = 1)`. The doc comment on `Cells` even says both carry `Order = 1`. Two members with the same Order give XmlSerializer no stated sequence between them. That leaves the placement of `<metadata>` relative to `<cells>` up to whatever the serializer does on ties, and it may also keep the serializer from building the type at all. I want metadata to come before cells, so I'm moving `Metadata` to `Order = 0` and leaving `Cells` at 1. Renumbering cells to 2 would also work, but lowering metadata keeps the cells value untouched. I'm also updating the comment so it says cells come after metadata.

I still need to check that no other member of this class uses `Order = 0`, and that every member with XML attributes declares an Order, because the serializer insists on consistency there. Existing files that have cells written before metadata may be read differently once the order is explicit, so that needs a check too. A test should serialize a map and assert that `<metadata>` appears before `<cells>`, then round-trip the output back into a map.